When an update download fails because the backup directory can't be accessed, the updater shows the "illegal characters in path" error text instead. Users get a misleading reason for the failure. The message should say plainly that the backup directory is inaccessible.

Right now the switch that turns a DownloadError into user-facing text sends DownloadError.InaccessibleBackupDirectory through the same UpdaterStringKeys.DownloadErrorIllegalCharactersInPath template as the illegal-characters case. A comment even notes that it deliberately reuses that key. So an inaccessible backup folder gets reported as a path with bad characters, which points users at the wrong problem. The cause is simply that no dedicated string key exists for this error.

I'll give this case its own key, DownloadErrorInaccessibleBackupDirectory, and keep the same shape as before: the generic DownloadError prefix, ": ", and the key's template formatted with CultureInfo.CurrentCulture and selectedUpdate.DownloadErrorData. That new key has to be added to the UpdaterStringKeys enum and to every translation resource. Its text should take one format argument, probably the directory path, so string.Format doesn't throw. The old comment also needs updating. A test should check that InaccessibleBackupDirectory produces the new localized text with the error data filled in, and that IllegalCharactersInPath still produces its own text.